The drop-and-pick-up test currently drives the inventory by calling GUI methods directly: it opens the inventory, shows the item buttons for the stack and presses "Drop" by index. That skips the path a player actually takes. The test should reach the same result through real input: open the inventory with the inventory key, shift-click the item's slot to drop the whole stack, then close it with the key. It should still confirm that all three items land on the floor near the player and can be picked up again.

Right now ADroppedItemLiesOnTheFloorAndIsPickedUpAgain adds three "Fud" and calls ShowInventory, ShowItemButtons and PressedItemButton straight on mainGUI and invInterface. It finds the "Drop" button by its buttonName and passes drop + 1 as the index. That off-by-one is a sign the test knows too much about how the button list is built. None of this goes through key bindings or slot clicks, so a break in the real input handling would never show up here. I want the test to work the way a player does.

The new flow starts by running the engine for a couple of frames so input is ready. It then holds "InventoryK" briefly and asserts openedInventory is true. Next it holds LeftShift, clicks the "Player" slot holding the item using the click helper from ItemDataTests, and releases shift. Finally it holds the key again and asserts the inventory is closed. I am swapping "Fud" for "Lockpick". My guess is that clicking a food item in the slot may consume it or behave differently, while a tool like a lockpick should simply drop. I still need to check that shift-click on a slot really drops the whole stack rather than one item.

The slot lookup has to match on slotType "Player" with a non-null item of that name, because other slot types or empty slots may exist. The rest of the test stays the same apart from the item name. The item must be gone from the inventory, lie as a single active item within 1.5 units of the player with a count of 3, then return to the inventory as 3 after Use, with no active copy left and no faults.